In the MDFe job settings dialog, saving a job can crash. It crashes when validation fails and also when the job has no output link. In the central environment, the MDFe output lookup runs regardless and dereferences a missing link or connection. Saving should only do that lookup for an accepted job that has an output link. Separately, the "find integration" button's enabled state should follow whether a DLL is set, not whether an integration is set.

After the cold-connection check has set DialogResult, the save path in the MDFe dialog enters the central-ambient block whenever GeneralSettings.Instance.CentralConfig.IsCentralAmbient is true. The existing comment admits that this block runs even when validation failed. The block casts to TorrelioMDFeJobVO and calls _outputConnectionService.FindMdfeByCode with TORRELIOLinkComponent.OutputConnection.id. A job with no link component therefore throws a null reference. A rejected save still does central-side work while the dialog stays open. I am guarding the block on DialogResult == DialogResult.OK and a non-null TORRELIOLinkComponent, and I am rewriting the comment to match. The NFe job dialog is getting the same ordering: validation and the cold-connection check run first, and the output lookup happens only when the job is accepted and linked. Keeping the two dialogs consistent matters. A link whose OutputConnection is null still throws, so the comment keeps saying that the connection is expected to exist.

In the same file, btnFindIntegration.Enabled is currently tied to txtIntegration, like the clean button. Finding an integration probably needs a DLL to search, so it should depend on txtDll. I am leaving the clean button as it is. Tests should pin down three things. A failed validation in the central environment does not throw. A job without a link saves without calling FindMdfeByCode. The find button becomes enabled once a DLL is set.